Converting angles to or from mils or radians gives wrong values. The scale for each direction unit should be the number of that unit in one degree, but the mils and radians entries hold inverted or mis-scaled numbers. Conversions involving those units need to come out correct.

The summary comment on vDirectionUnits says each scale is the number of units per degree, and the degree and grade entries follow that rule: 1 for degrees and 200/180 for gon. The mils entry holds about 0.0573, which is degrees-per-radian divided by 1000. The radians entry holds about 57.2958, which is degrees per radian. Both are inverted relative to the stated meaning, so any conversion that relies on these scales goes wrong by a large factor.

The fix belongs in the data, not in the conversion code: radians become π/180 ≈ 0.017453292519943295 and mils become 1000 times that, ≈ 17.453292519943295. Mils here means milliradians, not NATO 6400 mils. That matches the existing per-degree convention, and the grade entry already works with it. I also rewrite the doc comment so it describes the corrected values. A test should check that 180 degrees converts to π radians, 1 radian converts back to about 57.2958 degrees, and 1 degree converts to about 17.45 mils. I should probably also look for other code that may have worked around the inverted values.